Under Mono, the ribbon callback test that checks every callback named in the ribbon XML against TemplateRibbon's public methods breaks the rest of the suite. Reading TemplateRibbon's methods from the loaded assembly makes Mono load the class. That fails on its WPF-typed fields and leaves the type unusable for the other tests that run in the same process. The test should keep checking that each callback exists with Office's expected return type and parameters, but it must no longer put TemplateRibbon in that broken state for other tests.

Right now the test gets TemplateRibbon by name from the assembly that holds RibbonVisibilityManager, with a comment saying this avoids typeof(). It then calls GetMethods on that Type with Public, Instance and DeclaredOnly. For each callback pulled from the ribbon XML, it searches for a method with a matching name and parameter sequence and then compares the return type. Avoiding typeof() does not go far enough. Under Mono, GetMethods on the runtime Type still loads the class. Loading fails on the WPF-typed fields, and after that the type stays unusable for the other tests in the run, so this test breaks tests that have nothing to do with it.

What I need is to read the method metadata without loading the class into the executing domain. A reflection-only load of the same assembly file does that. I call Assembly.ReflectionOnlyLoadFrom on the Location of the RibbonVisibilityManager assembly and get the type by its full name with throwOnError true. That returns a metadata-only view, so nothing is initialized in the live domain. Reflection-only loads do not resolve dependencies automatically, so I hook ReflectionOnlyAssemblyResolve. The handler looks first for a matching .dll next to the assembly under test and falls back to ReflectionOnlyLoad by full name. I attach it only for the duration of the read and detach it in a finally block, so it does not outlive the call or pile up if the helper runs more than once.

Types returned from a reflection-only context are not the same Type objects as the runtime ones. The current comparisons, SequenceEqual on parameter types and == on the return type, would quietly stop matching. So I compare strings. One helper formats a return type, name and parameter types as "ReturnFullName name(Param1FullName, Param2FullName)". I use it for the actual methods, taken from the reflection-only type, and for the expected callbacks, built from the runtime typeof(IRibbonControl), typeof(int) and so on. Full names are the same in both contexts, so the strings line up. The local function that maps an attribute to Office's callback form is currently called Signature; I rename it Expected so it does not clash with the new static helper.

I considered two alternatives. Catching the load failure would not help, because the damage to the type is already done by then. Parsing the IL or the source would be far heavier than this. Another AppDomain would also isolate the load, but reflection-only loading is less machinery for a read-only metadata check.

The assertion becomes Assert.Contains of the expected signature string in the array. That still pins the name, the exact parameter types in order, and the return type all at once. It also drops the separate "returns X" message, since a wrong return type now just shows up as a missing signature. Overloads are fine because the whole signature is compared. Generic or by-ref parameters would format differently, but the Office callback forms here only use plain types. The ribbon XML is still read from the runtime assembly's resources, which is harmless because reading resources does not load TemplateRibbon.

The remaining checks further down use the XML alone, and the callback count guard of more than 60 stays. No other file needs to change. What matters is that this test passes on both runtimes and that running it no longer breaks the other tests that use TemplateRibbon under Mono.